The main form code is very hard to read because it reaches shared base-form members through a second set of long, meaningless names. The command dispatcher, the action runner, the message, exception and yes/no dialogs, the last-operation time and the shared flag each have two names, and callers use the unreadable one. The alert helpers use the same opaque names. Callers should use the plain names: ExecuteCommand, DoAction, ShowMessage, ShowException, ShowYesNo, LastOperationTime and SharedFlag. Each member should have only one name. The program must behave exactly as it does today.

Right now the load routine and almost every menu and toolbar handler in this form go through forwarding members on the base form class in BelreLin.form. Each command handler calls W_e28b92a3b1ae4da3867d56f17ef3b28b_W with a number, and that only calls ExecuteCommand. The file-open paths call W_783088ae2e5e4859b3d6c8dfb3da38d5_W, which only calls DoAction. The startup code writes the reference time into W_9f929b050cc24bacae50e25d9bcba4f5_W and raises and lowers W_e0435520e76f4aeb8588e9718f0d62f9_W. Those are static properties backed by LastOperationTime and SharedFlag. The dialog calls go through W_89de26d7380b43e5be5f415f04749ce4_W, W_63fef57ac64344e1a618bc7da5c6ddf2_W and W_63f0cb693ef9488eb365b502850d817f_W. Those wrap ShowYesNo, ShowMessage and ShowException.

Nothing is broken, but every reader has to jump through an alias to learn what a call does. The same opaque method names also appear as the real implementations in two other places. One is the alert class GSCAlert, which shows the MessageBox. The other is a static helper in TalroLin that forwards to the base form. So one concept carries two names across three layers.

I could mark the aliases obsolete and move callers over gradually. But every caller is inside this solution, so I'd rather drop the alias block from the base form and rename the opaque statics in GSCAlert and the TalroLin helper to the plain names. Then I point every call site at the real member in one pass, and the compiler will find any caller I miss.

There are a few traps. W_e28b92a3b1ae4da3867d56f17ef3b28b_W and W_783088ae2e5e4859b3d6c8dfb3da38d5_W are virtual. If any form overrides them, deleting them would leave those overrides with no base member to override, so I need to search for overrides before removing them. The base form's own ShowMessage, ShowException and ShowYesNo will now call GSCAlert members of the same name. Those calls must stay qualified with GSCAlert, or they would call themselves forever. The TalroLin helper methods likewise keep their call qualified with W_63206ca152d94e78b62d923d04f0a444_W, so they don't recurse either. LastOperationTime and SharedFlag were reached through static aliases, so they are probably static too. Unqualified use from this derived form should resolve the same way, but I'll confirm the declarations. The aliases for OptionText, OptionLevel and OptionFlag go away as well, so I need to confirm nothing still uses those opaque names.

Other forms also use the old names. The import-related form and the form with the Leave handlers for commands 26 and 27 call the dispatcher and dialogs the same way, and they need the same switch to ExecuteCommand, ShowYesNo and ShowMessage. I'll search the whole solution for each old identifier until nothing is left.

The main thing to check is that behaviour is identical. Each handler must still pass the same command number. Both exit variants must still set W_d8f7dc7941ef493e9f9ce8cb73cf877d_W before dispatching 11. The shared flag must be raised and lowered around the same calls in the same order as before. The load routine must still dispatch 0 and report exceptions through ShowException. A clean build is the first test. After that I'd exercise a few commands, both exit paths and each dialog kind, and confirm that the buttons, icons and captions are unchanged.